Creature touch markers get out of step with the creatures they belong to. Removing a marker can drop the wrong creature from the tracked list, and the attack-select check can look at another creature's marker. Each marker should stay tied to its own creature.

Panel_CreatureTouch keeps two parallel lists, _listTouchUI (marker objects) and _listTouchChr (creatures), and relies on matching positions. On removal it destroys obj, removes it from _listTouchUI by reference, then calls _listTouchChr.RemoveAt(i). I'm not sure i is really the index of that creature in _listTouchChr, since the UI entry is removed by reference and not by index. The create path also indexes _listTouchUI with the creature's index from _listTouchChr. Once the two lists disagree in order, the wrong marker gets checked.

Each marker already carries a UIChaSelect whose SelectCreature names its creature, so I'll use that as the link and drop the index pairing. Removal becomes _listTouchChr.Remove(chaSelect.SelectCreature). The lookup becomes a Find over _listTouchUI matching SelectCreature == chr. Find could return null if no marker exists for a tracked creature. That case is probably covered by the Contains check short-circuiting first, but it should be confirmed. A test should remove a middle marker, then check that the remaining creatures keep their own markers and attack-select state.